In the tool-configuration load method that temporarily swaps in a robot built from a given data service, the locals are named `realRobot` and `realArm`. These names are misleading. The saved robot is just the one being restored, and the arm is the temporary robot's match for the passed-in arm. Rename them so the code reads accurately. Behaviour must stay exactly the same.

The method reads `this.Robot` into a local, which builds the default robot from DataService if none exists. It then replaces `this.Robot` with `CreateRobot(dataService)` and looks up the arm whose `Arm.ObjectId` equals the incoming arm's. It throws `ArgumentNullException` if there is no match or no tool reference. Otherwise it copies `ToolReference.Address` and `ToolData` into `Tool` and `ToolData`, raises `OnLoadModel`, and restores the saved robot in `finally`.

The local `realRobot` suggests the temporary robot is fake. It is only the one in place before the call, so `previousRobot` describes its role in the swap. `realArm` is the arm found on the temporary robot that matches the caller's arm, so `matchingArm` fits. I keep this to a pure rename. The exception messages, the try/finally structure and the existing comments stay untouched. The quirks those comments describe also stay: listeners see the temporary robot during `OnLoadModel`, and `Tool`/`ToolData` keep values from the temporary source after the restore. Both names are locals, so nothing outside the method changes. An existing test, if any, should still show that the prior `Robot` is restored both after success and after either exception.